When an attribute value contains an apostrophe, such as a description reading "the shop's money", the XPath built for that element is malformed. Locating the node then fails, so features like rename that rely on the path break. Such values should produce a valid path.

Right now each element step in the generated XPath carries every attribute as a predicate, for example item[@name='a' and @id='2']. The value is written from attr.LiteralValue inside single quotes, exactly as it stands. An apostrophe in the value ends the literal early, so the expression cannot be parsed or matches the wrong thing. The rename path in another file then probably cannot resolve the node. XPath 1.0 has no escape inside a literal, but it accepts double-quoted literals. So the simplest fix is to choose the quote character per value: double quotes when LiteralValue contains "'", single quotes otherwise. That keeps existing paths byte-for-byte identical.

A value holding both quote kinds would still break. Handling it needs a concat() expression, and I am not adding that now. The tests should use a fixture whose attribute text includes an apostrophe ("An amount of the shop's money"). They should pin down that the declarations, quick info and object-browser description still resolve it.